The pipe/duct picking in the HVAC tools currently goes through PipingSJPYSelectionFilter. The duct side air vent code has its own element filter, ElemSJPYSelectionFilter, and the tools should use it. This gives consistent pick behaviour across the HVAC tools that pick pipes and ducts, including this one.

In this file, two places build a PipingSJPYSelectionFilter. One is the ISelectionFilter sf set up before the try block, constructed with true. The other is in PickActualElement, where a filter constructed with false is passed to PickObject with the prompt "请框选实际管线". The other HVAC commands are moving to DuctSideAirVent.ElemSJPYSelectionFilter, so this file should do the same and not keep the old filter alive on its own. I keep the boolean arguments exactly as they are, true for the first and false for the picker, because they probably control different pick modes.

I qualify the type through DuctSideAirVent rather than adding a using. One other file refers to it unqualified, but I don't know what imports this file has, and the qualified name matches most of the call sites. A test should check that each call site picks the same element categories as before, and that the true and false variants still differ in the same way. I also need to confirm the new filter's constructor takes a bool with the same meaning.